ObjectName.Equals treats two names as equal whenever their hash codes match. Hash collisions can therefore make different objects in the Object Explorer look identical, and lookups or comparisons then pick the wrong object. Equality should mean that the names actually identify the same object.

Right now Equals returns true for any non-null object whose GetHashCode matches ours. It does not even check that the other object is an ObjectName. A hash code is a lossy summary, so two distinct names can collide and compare equal, and a different type that happens to hash the same would count as equal too. The fix is to cast to ObjectName and compare the same parts that GetHashCode combines: the provider's Server and Database, Schema, Object, ID and Type. Comparing field by field keeps Equals consistent with GetHashCode, because equal objects still hash equally, and it stops collisions from implying equality.

The one precondition that remains is that DatabaseProviderName must be non-null, on both sides, and I'll state that in the doc comment. I use string == for the string parts, so null schemas or object names compare safely. Tests should check that two names differing only in ID or Type are unequal, that a non-ObjectName argument is unequal, and that identical parts give true.